In the SDK's entity API methods, two request methods first store the deserialized JSON in a local `result` variable and then return it on a separate line. This adds noise for no benefit. Return the deserialized value directly, with no change in behaviour, to keep the code tidy.

Two of the entity methods follow the same pattern: they send the request, pass the response through `HandleFlurlResponseExceptions`, await `GetJsonAsync<TE>()` on the validated response into `result`, and then return `result`. The temporary variable does nothing. It isn't logged, checked or changed, so it only adds lines and a name the reader has to track. I'll return the awaited `GetJsonAsync<TE>()` call directly in both places.

I'm keeping the `await` rather than returning the task itself. The methods are already async and await the validation step, so returning the inner task would change the return shape and could affect how exceptions surface. With the await kept, exceptions and the deserialized value reach the caller exactly as before. Any other methods in this class or in related files that use the same pattern probably deserve the same cleanup, but I'd check them first. No new test is needed. Existing tests that cover deserialization and error handling for these calls should still pass unchanged.